Airdropping cargo from the tilt-wing fails today because its cargo bay has no flat door, so preparing and dropping packages runs into a missing door. Preparing and dropping should behave as if the door were open, and packages should tip out correctly about the bay's own axis.

Right now the airdrop UI and CargoBay both assume GetFlatDoorStatus returns a door. The UI calls OpenClose and reads CrtDoorState on it. CargoBay sets the door state whenever a door action is needed. On the tilt-wing there is no such door, so those paths dereference null. A null door should mean "always open": prepare moves straight to Open, closing goes straight to Closed, and CargoBay returns early. I could give the tilt-wing a dummy door, but a null check is smaller and matches reality. There is also a separate bug. CargoItem tilts the package with transform.Rotate about -cbay.Pivot.right, a world-space axis, but passes it in local space. That only works while the package and the pivot share an orientation.

The rotation needs Space.World. I'll add a test to the existing cargo test: fly the TiltWing from StartLocs/North, prepare, then drop. While the last item is still inside the bay, its right vector must stay aligned with bay.Pivot.right (dot above 0.999). Once it leaves, it must have tilted more than 30° from the pivot's up, and EngineLoop.Errors must stay empty.